Saving the matrix as XML crashes the application when the chosen file can't be written, for example when another program holds it open. The user should instead get a message explaining why the write failed. The table must stay usable, so a later save still works.

Right now the save handler builds a DataSet named "magicMatrix", adds dtMatrix, and calls ds.WriteXml on the chosen file name with nothing guarding it. If WriteXml throws, for instance because the file is locked, the exception escapes. Then the cleanup never runs: ds.Tables.Remove(dtMatrix) and Dispose are skipped. Because a DataTable can belong to only one DataSet, the next save's Tables.Add would probably fail too, even after the lock is gone. I wrap only the WriteXml call in try/catch. Success sets sLabel to "Saved successfully."; failure sets it to a message that includes ex.Message. The detach and Dispose stay after the try, so they run either way. I'd rather not put everything in a try/finally, because the error still has to reach the user through sLabel.

The test should hold the target file open with FileShare.None and check that the save dialog is followed by message boxes. After that, saving to two other files should still succeed, and a cancelled save should write nothing. The test helper's timer needs a change as well: it should handle only the topmost open form and answer OK through the form's AcceptButton. It should also post the save dialog's accept click, so an overwrite prompt gets timer ticks of its own. The file count in the folder becomes 3, since the locked file is left behind.